When a dial-up connection ends in anything other than a connected status, the connect method hangs up. If ThrowError is off and no timeout occurred, it still returns true, even though an error was recorded. Callers relying on the return value think they are connected. A failed connection should return false whether or not ThrowError is set.

In the connect path, any status other than rasStatusConnected triggers a hang-up. Because Disconnect clears m_dwLastError, the error is saved into dwError first. The timeout branch already returns false. The error branch, though, only calls Error(dwError) and returns false when m_bThrowError is set. With ThrowError off, a real dial failure falls through and the method reports success. The comment above the block even says so, which makes it look intentional, but it contradicts what the return value means.

The fix is to drop the m_bThrowError condition so that any nonzero dwError goes through Error(dwError) and returns false. Error probably still decides internally whether to throw, so the ThrowError behavior itself need not change. The comment should be rewritten to say a failure returns false. A test should dial with ThrowError off against a failing connection and assert false plus the recorded error code.